Shutting down the TCP server with Close() is unreliable. The server thread can keep running, and can even accept a new client, while existing clients are being torn down. A client thread whose read fails never ends up marked as exited. Close() should stop the server loop completely before any clients are released.

Right now Close() walks TcpClientList and closes each HandleClientSet first. Only after that does it set ExistThread and stop serverSocket. ExistThread is a plain bool, so the server thread may never see the change. While the clients are being closed, the loop is still live. It can add to TcpClientList during the foreach, or accept a client that never gets closed. I want to set the flag first and make it volatile so the write is seen across threads. Then I join serverThread before touching the list. The join is skipped when Close() runs on the server thread itself, because that would deadlock. It is also skipped if the thread is null. One thing I still need to check is whether the accept loop can block on the listener forever. If it can, the join would hang unless the loop polls the flag.

In the client handler's catch block, the socket and stream are closed and the loop breaks, but hasExit is never set. Setting it there probably lets other code treat that client as finished. A test should call Close() while a client is connected and check that it returns. After that, the server thread should be gone and every client thread should have exited.